The Giant204 weighing-channel panel builds every device request with a bare number such as 279, 280, 309 or 1316. Nothing in the code says what each number means, so reviewers have to rely on nearby comments, and at least one comment is wrong: it calls command 313 a read-only query when it is actually the zero-clear write. I want every request on this panel to name its command, so the code explains itself and the comments match what is sent. The device must receive exactly the same codes, channels and payloads as it does today.

Each Get/Set helper on this panel follows the same pattern. It creates a CommRequest, sets command to an integer literal and sets channel. Reads use the chnl argument. Writes use currWeighChnl and, except the zero-clear write, add one DataUnion, either a 16-bit USHORT16_0 word or an INT32. The request then goes to commService.AddUserRequest. The only thing that says which register a request touches is the literal: 261 to 278 are reads, 279 to 302 are mostly writes, 309 and 311 to 313 sit at the end, and GetZSE uses 1316.

Bare numbers let comments drift from the code. The comment above the 313 request says it is a read-only query with no matching setter. It sends no payload, but it is the zero-clear write. The LDW and LWT calibration handlers reuse 279 and 280, the same codes as SetLDW and SetLWT, and that sharing only shows if you compare numbers across the file. Replacing each literal with a named member of ENUM_COMMAND_Giant204, cast to int, makes this visible. I still need to check that every member I use, such as SET_WEIGHT_ZCL, SET_WEIGHT_UNTARTAR or GET_WEIGHT_ZSE, exists in the enum with the right value. Any that are missing have to be added with the exact codes.

I am replacing the numbers one by one rather than building a table keyed on register names or a shared helper for the request pattern. The helpers differ in payload width and channel source. A helper would change behavior in small ways, and this task is a renaming only. Because the cast keeps the integer that CommRequest.command expects, nothing on the wire changes. The related panel file uses the same hardcoded style for VSR, DCM, CALIBMOD, SZA, SFA, MSV, DIAG and the USART address switch, so it gets the same treatment in the same pass. Otherwise the two halves of the panel would read differently.

Several cases need care. GET_WEIGHT_ZSE has to be 1316, not 1311 or anything else in the usual range. I will keep the comment noting that it lies outside 261..313, and I will name the matching write SET_WEIGHT_ZSE as 293. The calibration handlers must keep their current codes, SET_WEIGHT_LDW and SET_WEIGHT_LWT, along with their Int32.MaxValue payload. SetWeightTAR maps to SET_WEIGHT_UNTARTAR, and its note about truncating to 16 bits still applies. The DIV and ADI comments that cite numbers will name the members instead. The 313 comment gets corrected to describe the zero-clear write with no matching read. The signal-strength read becomes GET_WEIGHT_VSR, and its write in the other file becomes SET_WEIGHT_VSR.

The rest of the code needs a quick look. Anything that matches responses by command code, probably a switch in the comm service or the panel's response handler, should ideally use the same enum members. Otherwise a number could be renamed on one side and not the other. I am not changing those handlers here, but I will check that their numeric cases still match the enum values.

A test should fix every enum member used here to the literal it replaces. That means GET_WEIGHT_LDW 261, GET_WEIGHT_LWT 262, GET_WEIGHT_CWT 263, GET_WEIGHT_FUS 264, GET_WEIGHT_TAS 265, GET_WEIGHT_FMD 266, the two FILTER reads at 267 and 268, GET_WEIGHT_FUSDIGI 269, and so on through SET_WEIGHT_UNTARTAR 309, the SENDIGI pair at 311 and 312, SET_WEIGHT_ZCL 313 and GET_WEIGHT_ZSE 1316. Ideally a second check captures the queued CommRequest from a Get or Set call and confirms that its command, channel and data match the values sent today.